Navigation in the sign-up/sign-in flow is inconsistent. Screens reached from the sign-up/sign-in landing page, such as Before You Begin and the clinic location sign-in, do not go back properly. They also rely on navigation options that other callers don't use. Back navigation should return the user to the previous screen, and navigation calls should match the rest of the flow.

Right now SignUpSignInViewModel navigates to BeforeYouBeginViewModel with hasStack: true. It does the same for SignInClinicLocationViewModel, after a successful native platform check in OnNavigateToCLM. Other view models pass their own flags, such as animate and isPopNavigation. The base GoBack is empty, so pressing back does nothing unless a view model overrides it. In the BeforeYouBegin view, the back button and action button bindings have empty paths, so no command is wired. I'm moving to plain NavigateToAsync calls, keeping only the argument (true for the clinic location screen). Back handling will sit in the base GoBack, which calls RemoveFromStackAsync. Putting it in the base keeps it in one place instead of spreading stack flags across call sites.

Other things need a look as well. The bindings should point at BackButtonCommand and NavigateToSignUpClinicLocation. I still need to confirm the navigation service's default for stacking, so that these pages are still pushed and the previous page is still there to return to. I also need to check that any view model overriding GoBack doesn't skip the base call. A test should navigate from SignUpSignIn to BeforeYouBegin and then go back, and it should land on SignUpSignIn. The test should also check that a failed platform status still does not navigate to the clinic location screen.